Calendar-set code still refers to project entries as a "local project" item type. Projects are no longer specifically local, so the name misleads readers. Project-related enum names should read plainly and consistently across the client, while calendar sets keep behaving as they do now.

When a project source is added to a calendar set, this method wraps the source id in an AnyOfObjectId. It then calls GetCalendarSetItem with CalendarSetItemType.LocalProject. If nothing comes back, it inserts a CalendarSetItemData with that same item type, plus the visibility and color from settings. The lookup and the insert must use the same item type, or each call would miss the existing row and add a duplicate. So both places move together to the renamed member, CalendarSetItemType.Project. The enum, the repository and other call sites need the same rename. This goes with similar tidying of the project flags elsewhere, such as IsInbox becoming Inbox.

I still need to check how the item type is persisted. If it is stored by numeric value, the rename leaves existing rows untouched. If it is stored by name, old rows need migrating. A test should add a project source twice and confirm one item of type Project exists.